Several data-select and search calls build their stored-procedure text by pasting the session ID straight in as a bare value for @SessionID (or the positional slot where it goes). That only works while the session ID looks like a number. When it holds text, for example a GUID-style token, the generated EXEC statement is malformed and the screens that depend on it fail. Every place that passes the session ID to the database should send it as a quoted string literal, while a missing session still reaches the procedure as NULL. No other parameter should change.

Right now each query builder concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=". Some builders use a different parameter name, such as "@p2=", and some pass the value positionally. Nothing wraps the value, so the database sees it as a bare token. That happens to parse when the session ID is numeric. Once the session ID is a non-numeric string, the server reads it as an identifier or a syntax error and the EXEC fails. This file has five DataSelect builders for table_tbNoncorporateIdentification that all share this shape, for paging, first-row and full-set queries. The same pattern repeats across many other model classes with different layouts: verbatim strings, interpolated strings, positional argument lists and string.Concat-style arrays.

I want a single helper, Utils.SingleQuotesExceptNull, that wraps a value in single quotes unless it is null, and I want to call it at every SessionID site. I need to confirm whether it already exists in Utils or whether I have to add it, and the same for the MyCode.Utils and fully qualified ErpWeb.Services.MyCode.Utils call sites. Utils.valNull is the obvious existing alternative, since it already quotes strings for @SearchPhrase. Its behaviour is probably broader than I want, though, for example turning empty strings into NULL. I would rather not change how the session ID is interpreted beyond adding quotes. Moving to parameterized commands would be cleaner, but it would mean rewriting every builder that returns a raw SQL string, and that is out of scope.

The edge cases depend on what GetSessionValue returns for a missing session. If it returns null, the helper must produce the literal NULL, unquoted. If it returns an empty string or the text "NULL", I need to check what the helper does with it. A session value containing an apostrophe would also break the literal, so I should check whether the helper doubles embedded quotes. On the database side, any procedure whose @SessionID is still declared as an integer will receive a quoted number. SQL Server should convert that implicitly, but it is worth checking the procedure signatures. UserEntryID stays unquoted, because it is a number and nothing here changes it.

A test should build each query with a text session ID and assert that the generated string contains that ID wrapped in single quotes. It should build the query again with no session and assert that the string contains NULL with no quotes around it. A grep afterwards should find no remaining raw concatenation of Sessions.SessionID into SQL text.